After submitting a new idea, the success page is shown modally. Going back from it, including tapping "К моим идеям", should land on the My Ideas list. Today the wizard pages stay underneath, so the user ends up back inside the creation wizard instead.

Right now the create-idea view model pushes the success page with useModalNavigation and then calls navigationExtensions.RemovePreviousPagesTillSpecificPage(PageType.IdaMyIdeasPage) without awaiting it. That helper only reads the current page's NavigationStack and calls RemovePage on the pages between the target and the top. With a modal on top, the current page's navigation does not hold the wizard pages. Those live under the main page's navigation, so nothing useful gets removed.

I'm making the helper async. It will treat the main page's stack plus the modal stack as one list. Modals above the target get popped, and the page directly under the modals gets popped too. The pages in between are removed, and then the last modal is pushed back. Because the helper now pops and pushes, both call sites here have to await it. Otherwise the page state and snackbar handling could run while navigation is still changing.

The UI test should go through the wizard and tap "К моим идеям". It should then check that IdaMyIdeasPage is showing and that the new idea is listed.